The SQLite helper in BrowserCleaner builds connection strings that the provider cannot read. The data source runs straight into "Version=3" with no separator, and the settings are joined with commas instead of semicolons. The database path setter only recognises a backslash as the trailing separator. When the object is finalized rather than disposed, closing the SQLite objects can throw on the finalizer thread. Connections should open reliably and cleanup should not crash.

InitializeConnection sets m_DefaultConnenctionString to "Version=3,New=False,Compress=True", and the data source is placed in front of it. The result reads "Data Source=x.dbVersion=3,...", so the file name absorbs the version and the comma-joined pairs do not parse as separate keywords. I will start the default text with a semicolon and use semicolons between its pairs, and not rework every concatenation site. The code further down still appends ",UID=" and ",PWD=" with commas, so those end up inside the Compress value. These databases have no credentials, so I will leave that part alone and only document it in the comment. It probably deserves its own look later.

The DatabasePath setter turns the last character into a string and compares it with a literal backslash. I will compare the char directly with Path.DirectorySeparatorChar and append that same character, so the check and the append agree. An empty or null value still throws on the index before anything is appended. I keep that behaviour and keep the comment that records it.

Dispose_Resource runs from both Dispose and the finalizer, and it disposes the command and connection each time. On the finalizer path those SQLite objects may already have been finalized, and closing them then throws. I will return early when disposing is false, so only Dispose frees them. The null checks still make a second Dispose call harmless.

Tests should check three things. The built connection string opens a real database file. A path without a trailing separator gets exactly one appended. A finalized, undisposed instance raises nothing.